In the level-select handler of the `loadlevel` script, every option check compares against a local variable `isreverse` that always holds true. It reads as if each check were about the reverse option, even when it is testing night or multiplayer. A comment is needed only to explain this. The request is to make each condition say plainly what it checks, so the scene-name branching is easy to follow. The scene chosen for each combination of reverse, night and multiplayer must stay exactly the same.

Right now `OnMouseDown` declares `isreverse = true` and then compares `timeselect.night`, `playersselect.multiplayer` and `reverseselect.reverse` against it. The only check that does not use it is the `reverseselect.reverse == false` branch. The variable is never reassigned, so every comparison is really against the literal true. The name suggests something else, though, and a comment has to say that it "reads as night is on". That is the whole problem: the name misleads, and the behaviour is fine.

I'll drop the local and compare against true directly in every branch. Then the misleading comment can go. The comment above the last branch, about the three options together giving "reversenightmultiplayer", still describes the code, so it stays. I could reduce the tests to bare booleans, or restructure the cascade into one computed suffix. That would be a bigger behavioural risk. The branches are sequential `if`s rather than `else if`, so several can match, and each calls `Application.LoadLevel`, `audio.Play` and `Handheld.StartActivityIndicator`. Which load wins when several match depends on how Unity handles repeated `LoadLevel` calls in one frame. I don't want to disturb that here. Keeping the same order and structure with only the operand swapped means identical semantics.

Nothing else in this file has to follow. The other script edits probably deserve a quick look to confirm they don't rely on this local. A test, or a manual check in the editor, should run through all eight combinations of reverse, night and multiplayer. It should confirm that the same scene names are requested, in the same order, as before.